The parameter name "commanLineString" is misspelled in the private helpers Split and DisplaySplitResult of the console input handler. Spell it "commandLineString" so the code reads cleanly and searches for "commandLine" find it. Nothing about runtime behavior should change.

In this handler, the private methods Split and DisplaySplitResult both take a parameter named commanLineString, which is missing a "d". Split passes it to CommandStringSplitter.Split and wraps the resulting array in a List<string>. DisplaySplitResult prints it through Console.Write with a format placeholder. The name never appears in any output text; only the value does. So renaming the parameter and its uses within each method has no effect on behavior. Both methods are private, so no named-argument callers elsewhere can break, though a quick search for "commanLine" in the rest of the project is still worthwhile.

No new test is needed, because the console output and the split result stay exactly the same. Existing tests of the splitting and display behavior should pass without changes. While cleaning up nearby, I am also dropping the redundant ToString() on e.StackTrace in the exception handler of another file, since StackTrace is already a string.